The log utility code under RENVILIN.Data.Settings.PayConfig.LogUtility carries clutter. It has an unused `Antd` alias, unused imports, and fully qualified `System.Drawing.Color` references even though `System.Drawing` is already imported. Tidy this up so the files read consistently and are easier to maintain, with no change in behaviour.

This file already imports both `AntdUI` and `System.Drawing` directly. It also declares an alias `Antd = AntdUI`, which is probably never used, and in two places it sets `column_headers[0].DefaultCellStyle.BackColor` using the full `System.Drawing.Color.Gray`. Since `using System.Drawing` is already at the top, the plain `Color.Gray` resolves to the same type. Shortening it keeps the style in line with the rest of the file. Removing the alias is the other half of the cleanup. Before I drop it I need to search the file for any remaining `Antd.` qualifier, because one would break the build. I also need to make sure `AntdUI` doesn't itself define a `Color` type that would make the short name ambiguous.

In the companion file in the same namespace, `using System.Resources` looks unused and can go as well. None of this changes behaviour, so the check is simply that the project compiles cleanly and the first column still renders with a gray background.